Level XML for star objects does not survive on machines set to locales whose decimal separator is a comma, such as many European locales. Star angle values can be written with a comma, or fail to parse, so levels break between machines. Level data should save and load the same everywhere.

Right now LevelStarData reads the "a1" and "a2" nodes with a plain float.Parse. It writes angle and angleStart by joining the float into a string. Both steps use the current thread culture. Under a culture like de-DE, a saved 1.5 comes out as "1,5". A level saved on an en-US machine and then opened on a de-DE machine holds "1.5", which either fails to parse or gets misread. The angle type is an int, so it is not affected. I pin both reading and writing to CultureInfo.InvariantCulture. That way the file format stays period-based and matches the other level data classes that are getting the same treatment. I don't want to set the thread culture globally at startup, because that would quietly change how text is formatted in the UI.

Existing files that were written under a comma locale would probably still fail, and I leave that as it is. Decal scale goes through Ixtefen.Utils.ParseVector2, which still needs a look. A test should set the culture to de-DE, do a round trip of a star with fractional angle values through the XML, and assert that the tags contain a period and the values come back equal.